The data helper's ExecuteNonQuery should report how many rows a statement affected, not just a yes/no, so callers can tell "ran but changed nothing" apart from "changed something". Once it does, this page's booking-service update code no longer builds, because it stores the result straight into a boolean `flag`. I want the page to keep working as before: a service update should count as successful, and refresh the status view, only when the stored procedure actually affected at least one row.

On this page, three branches each run the same call, `sp_Update_AG_Booking_service`, through `DataProvider.ExecuteNonQuery`. The arguments are the current `iOC_ID`, the buyer and agent hidden-field values passed through `Sql_Text`, and the four `ck_AG_SV` checkbox states converted with `DataProvider.Checkbox_Return`. Each branch assigns the result to `flag` and calls `load_Status()` when `flag` is true. That only compiles while `ExecuteNonQuery` hands back a bool.

The helper is being changed to return the affected-row count as an integer. A boolean assignment from an int is a compile error in C#, so all three sites break together. The page's meaning of success should stay as it is: the update did something. The closest way to say that with a row count is "more than zero rows", so each assignment becomes a comparison against 0.

Another option would be to keep a bool-returning wrapper in `DataProvider` next to the new int version, or to add a small local helper here that runs the procedure and returns a bool. I'm not doing either. A second overload with the same purpose would likely leave callers split between two conventions, and the point of the helper change is to expose the count. A local helper would tidy up the three copies, but it would also change the page's structure, which goes beyond this task. Comparing in place keeps each branch reading as before, and anyone who later wants the actual number can use it directly. The SQL text, its argument order, the `try` blocks and the `load_Status()` calls stay as they are.

The edge case I care about most is what the procedure reports. If `sp_Update_AG_Booking_service` runs with row counting suppressed, or does its work in a way that leaves no usable count, the call may return -1 or 0 even when the data changed. `flag` would then be false and the status would not refresh. I need to read the procedure before trusting `> 0`. If it does suppress counts, either the procedure or this success test has to change so a real update still counts as success. An update that legitimately matches no rows now leaves `flag` false. I need to check whether that matches how the old bool was derived, because otherwise the page's behaviour changes quietly.

Other callers of `ExecuteNonQuery` elsewhere in the project probably need the same adjustment and should be found through the build errors. A test should cover a branch three ways. When the procedure affects one or more rows, `flag` is true and `load_Status()` runs. When it affects zero rows, `flag` is false and the status is not reloaded. A run that returns -1 should also be pinned down, so the behaviour under suppressed counts is deliberate rather than accidental.